Quitting a lost mission from the lose screen back to the ready screen can throw a null reference exception. This happens when there is no last-played mission to compare against. The flow should return to the ready screen cleanly, and the occasional failed-mission prompt should simply not appear when there is no previous mission on record.

In ReadyState, when the mission type is not 5, a long condition decides whether to show the failed-mission prompt. It checks tmp_failed_showed, og_win, that the UI state is "STATE_READY", that lastMission's ID is not "MissionInfo_01", and that tmp_failed is positive with (tmp_failed - 1) % 2 == 0. The ID comparison dereferences lastMission directly. On some paths, probably the first entry after starting a mission and quitting from the lose screen, lastMission is null, so lastMission.ID throws before the tmp_failed checks ever run.

My fix is to put a lastMission != null check just before the ID comparison. Short-circuiting then skips the prompt instead of crashing, and every other part of the condition stays the same. I'm not going to invent a default mission, because without a last mission the prompt has nothing meaningful to refer to. GameObjectPool.Find and FindComponent get matching null guards, so a missing name or object returns null rather than throwing. A test should drive the real flow: start the first mission, pause and resume, lose on timeout, click the lose screen's quit button, and assert the game lands in the main scene in STATE_READY.